The basic grid control cannot serve as a base for richer grids. The detail forms and payment lists need a grid that bolds some rows, sorts from header clicks and ticks a whole tick box column from its header. The grouped history lists need rows listed under group headings. Neither can be built on GridBasic today, because a subclass cannot reach the underlying grid or react when the columns are rebuilt. Some screens also need tick box columns that only display their value. The patient history list needs to record, on the grid, whether the practice it shows has the contracts/fees enhancements flag.

GridBasic wraps a private DataGridView, _grid, and rebuilds its columns from the columns element in BuildColumns. Each column is read-only unless its type is "checkbox". After the loop it calls the private ApplyReadOnlyLook, which sets only the default cell back colour. A subclass therefore has no handle on the grid for wiring CellFormatting or header clicks. It cannot run its own step after every rebuild, and it cannot extend the read-only look. The grouping grid needs that rebuild step to add its leading group column again, and the sorting grid probably needs it to restore the sort glyph. Copying the grid logic into each new control would be worse than opening a few seams.

I'll expose the grid through a protected InnerGrid getter rather than making _grid protected, so the field stays private. I'll add a protected virtual OnColumnsBuilt that BuildColumns calls right before ApplyReadOnlyLook, so an override runs after the columns exist and before the look is applied. ApplyReadOnlyLook becomes protected virtual so that MultilineGrid's ReadOnlyForeColor can layer a fore colour on top. ColumnData gains a ReadOnly property whose setter rebuilds the columns, the same way ValueMember does. The rebuild now marks a column read-only when it is not a checkbox or when ReadOnly is set, so a checkbox column can be locked. The patient history flag is a plain auto-property that the grid only holds.

One edge case is that ColumnData.ReadOnly triggers a full BuildColumns, so setting it on several columns rebuilds several times. That matches the neighbouring setters. GroupingGrid calls OnColumnsBuilt from its Groups setter too, so overrides must tolerate running outside a rebuild. Tests should check three things. A checkbox column with ReadOnly set comes out read-only after a rebuild. A subclass override of OnColumnsBuilt runs on every rebuild. ApplyReadOnlyLook still sets the back colour while an override can add to it.